The resources class in DriveLedTray.Properties refers to its own static members through the fully qualified type name everywhere. This makes the accessors noisy and harder to read and maintain. The wish is for the class to refer to its own members plainly, without changing how resources are loaded or which strings come back.

Today the ResourceManager getter, the Culture property and the Exit and Explore string properties all reach their own static fields and properties by writing out DriveLedTray.Properties.Resources in front of them. Because these members already live inside the Resources class, the qualification does nothing, and it buries what each accessor does. I plan to drop the prefix so they refer to resourceMan, resourceCulture and ResourceManager directly. I will also write typeof(Resources) instead of the qualified form. That still resolves to the same class, since we are inside the namespace.

The behaviour should stay exactly as it is. The manager is still created lazily on first access under the same base name "DriveLedTray.Properties.Resources", from the same assembly. Culture still reads and writes the backing field, and Exit and Explore still look up by nameof with resourceCulture. I need to check that no other member named Resources or ResourceManager could shadow these within the class. A quick test should confirm that Exit and Explore return the same strings as before, both with Culture left null and with a specific culture set.